Lots of the Rail kind do not get any track drawn in town, so a railway lot appears as bare ground. Each such lot should show a plain run of track along its depth: wooden sleepers laid across it and two iron rails on top, coloured in the town's trim and iron. Separately, ropes hung between two posts, such as lantern strings, should sag in one consistent way: lowest at the middle and in proportion to the span, so hung lines look natural.

The lot dressing switches on LotKind and hands each kind off, for example Yard to Yard and Quay to Quay, returning true once something is drawn. Rail has no case, so it probably falls through to whatever the switch does for unhandled kinds, and no track appears. Track is simple enough that I will draw it inline rather than write a helper. Sleepers are boxes 2.4 wide, 0.12 tall and 0.24 deep, tinted with look.Trim and placed every 0.9 along z. The first one sits 0.45 in from the near edge and the loop stops before d/2. Two rails at x ±0.72 run the full depth d in Iron and sit on top of the sleepers. I tag them "wood" and "iron" with k.As so they get the right materials. The lot width w goes unused, so the track stays a fixed gauge centred on the lot. A lot shallower than 0.45 gets rails but no sleepers, which I can accept.

For hung ropes I want one parabolic droop shared by everything. Droop lerps from a to b and lowers the point by sag·4t(1−t), so the ends stay put and the middle drops by exactly sag. Eye hangs a rope at height h between two posts with a sag of 3% of the span. sgEyes samples that rope into at least two segments, giving m+1 points. The lantern-string code just below probably should use these helpers so lanterns sit on the rope, and it still needs a look.

Tests should check that a Rail lot returns true and produces sleepers and two rails. Droop should give the endpoints at t=0 and t=1 and a drop of exactly sag at t=0.5. sgEyes should return at least three points whose first and last are at height h.